The home scene's framed portraits are empty. The picture frame controller's client, partner, client2 and partner2 slots hold only plain scene objects with no character visuals, so the couple never appears in the frames. Each of these four slots should hold a real character figure, set up like the other UI figures in the location scenes, so the home renders the couple's portraits.

In the home scene setup, after the impression animation clips and the salon story name are configured, nothing touches root.pictureFrameController. Its four GameObject fields, client, partner, client2 and partner2, still point at plain objects. Those objects carry no UICharacterVisuals, CharacterAnimator or CharacterAnimation, so whatever drives the frames probably has nothing to draw. The file already has a helper that builds a UICharacterVisuals figure in place of a plain one. It creates the scene object, destroys the plain one and calls Program.Figure. That helper returns the visuals component, but these frame fields hold GameObjects, not components.

I'll write a small sibling helper that returns the GameObject. It creates a scene object with the plain object's name, carrying RectTransform, UICharacterVisuals, CharacterAnimator and CharacterAnimation. It parents the new object under the plain object's parent without keeping world position, destroys the plain object immediately and runs Program.Figure on the visuals. Then I assign its result to each of the four fields. Because the plain object is destroyed, the field has to be reassigned, or it would keep a dead reference. A test should check that each of the four fields is non-null, keeps its name and parent, and has those components.